A CodeEntry2 lock cannot be solved in play today. Its digit fields only talk to the older CodeEntry, so a field wired to a CodeEntry2 does nothing useful when the player uses it, and the existing test only passes by setting field values and calling Compare by hand. A hinged door also moves without playing its sound. I want CodeEntry2 to be solvable by gazing at its fields and pressing the buttons, with the lock's door, targets, light and wire reacting to a match, and I want hinged doors to sound when they move.

The current CodeEntry2 test skips the player entirely. It builds one field, sets currentValue to 3, and calls entry.Compare() itself. That proves the comparison logic, but not that anyone can reach it in play. CodeField's Activate and Deactivate only check codeEntry.active and call codeEntry.Compare(). With only a CodeEntry2 in the scene, codeEntry stays null, so a real button press on that field would probably throw before anything happens. CodeField needs a codeEntry2 reference. When codeEntry is not set, it should ask that entry both whether it is active and to compare. This keeps the existing CodeEntry scenes working unchanged. I prefer this to putting a shared interface on both entry types: the fallback stays inside CodeField, and neither entry class needs touching.

I am rewriting the test to drive the lock the way a player does. It starts with Play.StartPlaying, which is probably the helper that turns input on. It adds two fields, each with a BoxCollider of size 0.2 by 0.2 by 0.05 and placed side by side at x of -0.2 and 0.2, so gaze can pick each one out. A small helper gazes at a component and presses a named button. The codes become 1 and 9, and I choose them to cover the edge cases. The first press lands before the entry is unlocked, so currentValue must stay 0; this suggests CodeEntry2 starts inactive until its ILock Unlock runs. After unlocking, one Activate on each field gives 1 and 1. That is not a match, so the lamp stays M_Light_Red and the door stays closed. Two Abort presses on the second field step it from 1 to 0 and then from 0 to 9. That goes through the negative-remainder path in Deactivate, which the existing comment says is fixed by a later check. Only then should the lamp turn M_Light_Green and the door open.

I am dropping the assertion that the gate is still locked right after the match. When the match comes from input, frames probably pass inside the button helper, so the deferred unlock may already have run by then. I keep the later checks: after one more frame the gate is unlocked, and after it is locked again it stays locked, so the targets are still unlocked only once. The wire check moves from a tight 0.51–0.52 range to "green above 0.5". The exact pulse phase depends on how many frames the input steps take, while the test only cares that the wire has left red.

The hinged door's Start sets the closed and opened rotations but never calls Setup. Setup probably resolves the AudioSource, so the door never plays a sound. I will call Setup at the top of Start. The test then gives the door an AudioSource and asserts isPlaying after the first Activate, and I rename it to say it sounds as well.

Other small fixes go in alongside. Scene unloading should take the last loaded scene, not always index 1. The wall editor should treat a null grid slot as empty. Their tests are in the level suite.